The finish menu ends up showing numbers one lower than the real results. After a round with score 100, money 10 and experience 10, the labels settle on 99, 9 and 9. The animated counters should come to rest on the true values.

In UIFinishMenu.FixedUpdate the score, money and exp values move toward their targets with Mathf.Lerp, and each label shows the value cast to int. Lerp comes closer each step but may never quite reach the target, so the value stays at something like 99.98. The cast drops the fraction, and the label stays at 99 for good. I could snap the value to the target once it is close enough, but rounding the displayed value with Mathf.RoundToInt solves it at the point of display and keeps the smooth animation. Rounding may show the final number a little early, which is fine. The level bar uses currExpValue / nextExpValue, not the lerped values, so I leave it alone.

The play test expects 99, 9 and 9 on the finish screen after "wait 5". Those are really the bug itself, so I change the expectations to 100, 10 and 10, with the score matching GetScore. The test then checks that the labels match the real results after the animation settles.